This installer form's code has leftover clutter that makes it harder to read and review. The Dispose override names its flag parameter unclearly. The ini-parsing routine declares a regex options variable it never uses. The install-info routine sets the find-file index to zero twice. The one-language layout code builds positions through a temporary variable it reuses. The version-selection check compares each row against a local that is always true. I want this tidied so the code says what it means. Runtime behavior must stay exactly the same, including which sections the ini parser recognises and when the Next button becomes enabled.

The form works, but several spots read oddly. The Dispose override takes a bool called A_0, which is unclear and breaks from the usual disposing convention the rest of the cleanup path implies. In the country/language list reader, a RegexOptions local named options is built, but the RE_Caption constructor passes IgnoreCase | Singleline inline. The local is dead and likely triggers an unused-variable warning. In the install-info routine, iFindfileIndex is declared with the value 0 and then assigned 0 again on the next statement. In the one-language layout, a single pLocation variable is created, assigned to CountrySelectLabel.Location, then reassigned and given to CountrySeleceComboBox.Location. Since Point is a value type, setting each Location directly from a new Point is equivalent and clearer.

The selection handler is the part where I want to be most careful. It declares IsSelected = true and tests IsSelected == installMap.IsSelected for each row. That comparison is just installMap.IsSelected, assuming IsSelected is a plain bool. If it turns out to be a nullable bool, the rewrite would not compile, so the compiler will catch it. The loop still enables NextButtonVersion and returns on the first selected row. Whatever follows the loop for the no-selection case stays untouched.

I'm keeping each edit local and not restructuring anything else. That includes the misspelled CountrySeleceComboBox, because renaming a designer field reaches beyond this cleanup. Any test should pin down the observable behavior. The Next button turns on when at least one row is selected and not when none are. Only [Country] and [Language], matched case-sensitively, switch parser sections. The country label and combo box land at (53,129) and (152,126) in the one-language layout.